Some old labels come out wrong. A label whose referenced block has no leader line is still treated as having one. A nearly horizontal line that slopes up to the left is classed as rotated by 90 degrees. Both should be read correctly so converted labels keep their real leader state and orientation.

In the constructor that reads a `cadTextGruppe`, I look for the first `CadLine` in the referenced block and take its start point as `_fahnenAnfangsPunkt`. When there is no such line, nothing happens, so `_mitFahne` probably keeps whatever value it had and the label still claims a leader that has no start point. I set `_mitFahne` to false in that branch, so the flag matches the block's contents. I should check how `_mitFahne` is set earlier and where it is read, to be sure false is the right fallback there.

For orientation, I swap the segment so it points upward, then take the truncated angle to the X axis modulo 180. A line pointing up-left gives an angle near 180, such as 170. The old `>= 45` check treats that as vertical. I fold the angle to its distance from horizontal with `Math.Min(winkel, 180 - winkel)` instead of adding a separate upper bound, so both sides are handled the same way. Exactly 45 and 135 still count as rotated. Exactly 180 wraps to 0 and counts as horizontal. Tests should cover a block without a line, and angles of 0, 44, 45, 90, 135, 136 and 170.